The block-reading and decryption loops in DTaxView23 copy their upper bounds (nRead, BLOCK_SIZE + 2) into throwaway locals such as loopTo1 and loopTo2 before looping. This clutters the code and makes the loops harder to read. The loops should state their bounds directly, with no change in behaviour.

Right now three loops each put their bound into a local first. loopTo1 and loopTo2 both hold nRead and drive the loops over baDE22 that fill and then decrypt the blocks. loopTo3 holds BLOCK_SIZE + 2 and drives the character copy into sTempBlock. These locals are never reused, so they are just noise. I'll write the bounds inline in each for condition and keep the 1-based counters, the <= comparisons and the i - 1 and j - 1 indexing exactly as they are.

Inlining only keeps the same behaviour if the bounds don't change inside the loops. That holds for BLOCK_SIZE + 2, since it's a constant expression. For nRead, I still need to check that nothing in the two loop bodies, such as the read call or Decrypt, assigns to it. Nothing else needs to change. A useful check is to decode a known file before and after and confirm that every block and every sTempBlock comes out identical.